In the battery inverter wiring logic, several names do not say what they hold. The field that stores how long the peak load lasts (VerbrauchsleistungMaxZeit) has a name that suggests a PV voltage. The helper that picks an inverter's power rating from that duration has a misspelled German name, and its parameter sounds like solar irradiation. The per-inverter power variable is also unclear. Anyone reading or extending the phase selection logic can be misled. The names should describe peak-load duration and inverter power, and behaviour must not change at all.

The constructor takes VerbrauchsleistungMax, multiplies it by 1000 and rounds it to whole watts for AlsavexVerbrauchsleitungInWatt. It stores VerbrauchsleistungMaxZeit in a field called VesspanungPv. The comment already says this value is compared against 0.5 and 1.0 to choose an inverter rating, so it is a duration of the peak in hours, not a PV voltage. The selector richeLeistungUnterscheidung returns AC_30MinPower at 0.5 or below, AC_RatedPower_25C above 1.0, and the 60-minute power in between. Its parameter is named solareinstraleung, which reads like solar irradiation. The result is stored in VerodungInwattRichtungsleitung and drives every phase branch. None of these names matches what the value means, and that is the whole problem.

I will give them names that describe what they hold. The field becomes PeakLoadHours. The selector becomes powerForPeakDuration, with parameter peakHours. The local and getNewCluster parameter become inverterPowerInWatt. These names match the existing doc comment and the inline comments. I keep the member English, like NumberOfPhase, rather than correcting the German spelling, because the code already mixes languages. An English name removes the guesswork.

I am deliberately leaving alone other oddly named things that the code also invites me to touch. That includes AlsavexVerbrauchsleitungInWatt, percentigRedardet_Simulation and anzahlinverter. Renaming AlsavexVerbrauchsleitungInWatt would also touch the getNewCluster parameter that shadows the field, and the public property Leistung. I would rather keep this change narrow and limited to the values tied to the peak duration and the chosen inverter power. The public surface is not renamed: Leistung, Spannung and the method signatures other callers use stay as they are. The field and helper are private, and getNewCluster is private too. So no other file should need to change, though I will search the project for any reflection or binding by the old field name to be sure.

Because this is a pure rename, the edge cases are about not changing comparisons by accident. The selector must still use at most 0.5 and strictly above 1.0. In the single-phase loop the count must stop at most one past MaxNumberParallel1Phase. The two-phase branch must keep the jump from 2 to 4 and the doubled MaxNumberParallel2Phase check. The three-phase branch must still add a cluster for each step of three. Its loop must still stop below MaxNumberParallel3Phase times 3, and the list must still be cleared when the largest setup falls short. The non-parallel case must still accept only when three units reach the peak. I will replace every use, including the one that builds the Leistung display string. That string must still print the duration between GetString2(0) and GetString2(8).

Tests should pin down behaviour that the rename must not alter. They should check the rating choice at durations of exactly 0.5, just above 0.5, exactly 1.0 and just above 1.0. For a sample inverter and peak load, they should check the cluster counts and the covered-share ratio for one, two and three phases. For example, two 4600 W inverters against 8000 W should give 1.15. They should also check the Leistung text for a given duration.

If such tests exist, they probably reach these results only through the public entry points, so they should pass unchanged. Matching before and after outputs would confirm the change is safe to merge.